The routine that applies the light-blue theme to a form and its nested GroupBoxes and TabPages repeats the same child loop in two places, and the two routines call each other. I want one simple traversal that is easier to follow and keeps the exact same colours.

Right now YSUtil_SetTheme paints the control, then loops over its children. A GroupBox or TabPage child goes back into YSUtil_SetTheme, and any other child goes to YSUtil_SetThemeInside. YSUtil_SetThemeInside has the same loop with the same branch. The result is correct, but the two routines are mutually recursive and duplicate each other, which makes a change to the rule easy to apply in one place and miss in the other. I'll make YSUtil_SetTheme paint the root and then hand off to YSUtil_SetThemeInside. That routine paints any GroupBox or TabPage child directly and then always recurses into the child, whatever its type. Keeping both entry points means callers of either one don't need to change.

The outcome should match the current behaviour. The root control always gets the colour. GroupBoxes and TabPages at any depth get it, including those nested inside a TabControl or a Panel, because every child is still descended into. No other control type has its BackColor touched. A test should build a form with a TabControl holding a TabPage, with a GroupBox inside it and a Panel and Button inside that. It should check that only the form, the TabPage and the GroupBox end up with the themed colour, and that the Panel and Button keep their defaults.